The tree-node helpers in Entity.Extend carry spelling and naming slips. A region is titled "Private Methoeds", the recursive lookup helpers call their result parameter "findednode", and some sort comparers are named "DeptComparison" even though they compare module or site codes, not departments. This makes the code harder to read and search. Clean up the names with no change in behaviour.

In the DeptNode helper, DoFind walks the node list depth-first. It stops once the ref parameter is non-null. It matches on Guid when findguid is not Guid.Empty and on DeptCode when findcode is not null. Each time it recurses, it passes only one criterion to the children. The logic is fine. The trouble is the names: "Methoeds" in the region label and "findednode" for the out-style ref parameter. I'm renaming the parameter to foundnode everywhere it appears: the early-return guard, the loop condition, the assignments and the recursive calls. I'm also fixing the region text. Because the method is private, callers that pass it positionally don't change, though I should check that no caller uses a named argument.

The same spelling slips appear in the GameServerNode helper, so I'm fixing them there too. The ModuleNode and WebSiteTypeNode fillers sort with a method called DeptComparison, which is misleading, so I'm renaming it to CodeComparison and simplifying the Sort call and a redundant pair of parentheses. Existing lookup and fill tests should pass unchanged. It's worth checking that finding by Guid and finding by code in nested children still return the same node.